Several Setups view models each have their own copy of the left-menu button font-fitting routine. Each copy hard-codes a 25 starting size, a 16 floor and a 175 text width. Anyone who wants to tune how button captions shrink has to find and edit every copy, and the copies can drift apart. These sizing limits should live in one shared place so all buttons stay consistent.

Each SetFontsize starts at 25, measures the caption with FormattedText against a hidden TextBox that is 175 wide, and drops 0.5 at a time while the text is too wide and the size is above 16. The literals are written in slightly different forms from file to file: 25f, 25, 25.0f, 175.0d, 16f, 16.0f. The logic is identical, though, so the duplication is just of three magic numbers. I'll keep the fitting algorithm itself as it is. Pulling it into a shared helper is tempting, but each copy uses different local names and its own comments, so that's a bigger change. For now I'll only centralise the limits, as CONST_BUTTON_MAX_FONT_SIZE, CONST_BUTTON_MIN_FONT_SIZE and CONST_LEFT_MENU_BUTTON_TEXT_WIDTH on SetupsGlobal, and add using Fentenor.Model wherever needed.

SetupsGlobal still needs these constants added in Fentenor.Model. The size constants have to be floats, because they're assigned to float locals and, in one copy, to a var local that is then decremented by .5f. The width is assigned to TextBox.Width, which is a double. Several comments still mention 16, 25 and 175, so those values must stay the same and the existing behaviour is preserved. A test should confirm that short text returns the max size, that overly long text stops exactly at the min size, and that results step in 0.5 increments.